On Mono, right-clicking a report node in the tree that isn't the selected one and then removing that report through the context menu leaves the tree in a bad state. The next mouse move over the tree throws. The context menu should act on the clicked node, and removing a report must leave the tree usable. Windows does not show the problem.

Today OnMouseDown calls base.OnMouseDown(e) first and only then looks up the node with GetNodeAt and assigns SelectedNode. Mono's TreeView handles a press on a node other than its selected one by remembering it and selecting it when the button is released. Our context menu below takes that release. If the menu removes that report, Mono ends up holding a node that is no longer in the tree, and the next mouse move throws. Windows' tree keeps no such pending state, so it never shows the fault.

I will move the base call to after SelectedNode = node. By the time Mono's handler runs, the pressed node is already the selected one, so Mono has nothing pending. Other options seem worse. Special-casing Mono, or clearing internal state after a removal, would mean reaching into framework internals. Reordering the calls is all we need, and our own click-selection logic stays as it is. Clicking empty space still sets SelectedNode to null before the base call.

I should leave a comment explaining the ordering so nobody moves the call back. A test should press the right button on an unselected node, remove the report from the menu, then send a mouse move, and expect no exception and a valid selection.